The expand/collapse toggles in this control template stop matching the control's state. Each of the three toggles (the minimal sheet toggle, the collapsed sheet toggle and the header toggle) picks up IsExpanded only when it is first built. After that, setting IsExpanded from code or from another toggle does not update the toggle's checked look. Clicking a toggle also probably fails to expand or collapse the control. The toggles should always show the current IsExpanded value, and clicking one should change it.

Today each of the three ToggleButtons binds IsChecked to IsExpanded on the templated parent through a RelativeSource TemplatedParent binding with BindingMode.OneTime. The comment next to the minimal sheet toggle says so plainly. The value is copied once, when the toggle is created. Later changes to IsExpanded on the parent are not picked up. Because the binding is one-time, a click that flips IsChecked is probably not written back to IsExpanded either, unless some other code does that. So the toggles and the control drift apart as soon as anything changes.

The fix I want is BindingMode.TwoWay on all three bindings. It carries parent changes into IsChecked and pushes toggle clicks into IsExpanded. I could use OneWay and wire Checked/Unchecked handlers to set IsExpanded. That is more code in a generated-looking resource builder, and TwoWay already expresses the same intent. The other bindings around these toggles, such as the style assignment and the content template binding on the header toggle, do not need to change. I also need to update the two comments so they describe TwoWay behaviour instead of OneTime. Before I rely on this, I still need to check that the binding system here supports TwoWay with a TemplatedParent source, and that IsExpanded is a writable dependency property.

One edge case is several toggles bound to the same IsExpanded. With TwoWay, clicking one should update the others through the parent, and I want to make sure no feedback loop toggles the value repeatedly. A test should set IsExpanded on the control after the template is applied and check IsChecked on each toggle. It should then click a toggle and check that IsExpanded and the other toggles follow.